The codebase has small readability and verbosity issues that should be cleaned up without changing any behaviour. One example is PinkyManager's ring-spawning helper, which names its local variable `ree`, an unclear abbreviation. Clearer names and less boilerplate make the scripts easier to maintain.

In PinkyManager.SpawnRingExpand I instantiate the RingExpand prefab from Resources and fetch its RingExpandEffect component into a local called `ree`. I then set startSize to 3f, endSize, duration and ringColor, play the "litup1D6" sound and return the transform. The abbreviation forces a reader to look back at the type to know what it holds. I'm renaming it to `ringEffect` and changing nothing else. The assignments, the sound call and the return stay exactly as they are, so there are no edge cases to consider.

The same pass tidies other scripts. A redundant `.transform` goes before GetComponent in WhityBehavior. Explicit `new EventHandler(...)` wrappers are replaced by method groups in the addEventHandler calls, and an inaccurate doc comment on AssignWhity is corrected. This is purely local and cosmetic, so no new test is needed. An existing play-through that triggers the ring effect should behave identically.